The record number in the sensor glucose data record reply is wrong once it passes 65535. The field takes three bytes on the wire, but only two are read, so the top byte is lost and large record numbers wrap. The parsed value should be the full three-byte number, so records late in a long log are identified correctly.

Right now the constructor declares `recordNoSensorGlucoseData` as a ushort and fills it with `BitConverter.ToUInt16` at `Offset.recordNoSensorGlucoseData`. That reads two bytes even though `Size.recordNoSensorGlucoseData` is 3, and the doc comment on that size already admits the mismatch. To fix it, I widen the field to uint. Then I take exactly the three bytes with `GetRange(offset, Size.recordNoSensorGlucoseData)`, append a zero high byte and pass the four bytes to `ToUInt32` at index 0. This keeps the same `BitConverter` idiom and byte order as the glucose value and meter identifier fields, so I don't hand-roll shifts. It also never reads past the field's three bytes. The blood glucose record reply has the same flaw, and I apply the same read there. I update the size comment to describe the new read.

Widening the public field changes its type. Any code that stores it in a ushort or compares it as one probably needs a look. A short payload now fails in `GetRange` rather than in `BitConverter`. A test should feed bytes 0x01 0x00 0x01 and expect 65537. It should also put a nonzero byte right after the field and check that the value is unchanged.